The menu tests and the player tests each keep their own private scene-building helpers. These cover menu buttons, mouse clicks and a player level with its message recorder. Other test classes that need the same setup cannot reach them. Make these helpers shared across all scene-based tests, so new tests can reuse them instead of copying them.

At present MenuTests defines two private static helpers. Button places a GUITexture a tenth of the screen wide and high at a screen fraction. Click holds mouse button 0 down for one Host.Frame, then releases it for another. PlayerTests has its own public Calls recorder, a static actions field and a Player method that builds camera, floor, HUD textures, the ActionManager object, the hammer prefab and the player. Both classes already derive from Scene, so the simplest home is that base class. Protected static keeps the helpers visible only to test scenes. I prefer this over a separate utility class, because the helpers call Scene's own Add and MainCamera.

Calls stays a public nested class, now under Scene, and actions becomes protected static there. The bodies move over unchanged. Both test classes lose their copies. Any other Scene subclass that declares a member with one of these names would now hide the inherited one, so that still needs a check. Because Player assigns actions, it is reset on every Player call, just as it is now. The existing menu and player tests should pass unchanged, and that proves the move.